Objects that are only just touching sometimes get no contact at all. The box-versus-mesh and box-versus-box tests report a collision, but the pair is then discarded when its depth is not greater than the negative contact margin. Such pairs never reach the entities' contact lists and never fire the initial-collision callbacks, so the reported contacts disagree with what the collision tests found. Any pair the tests say collides should become a contact. The bookkeeping of which pairs touched on the previous step should also be simpler.

When gathering contacts for a body, the code calls mesh.Collide or BoxBox, and then applies a second condition on top of a true result: depth > -ContactMargin. Only pairs that pass both checks become a CollidablePairHandler. So a test can say "colliding" while the contact is silently dropped. That explains the missing contacts near the margin, and the missing OnInitialCollision calls for those pairs. I want the collision test's own result to decide whether a contact exists, so I will drop the extra depth check at both call sites. Whether Collide and BoxBox already handle the margin themselves still needs a look. If they do not, then touching and near-touching pairs will now produce contacts more often. I think that is the intended behaviour, but it affects how many callbacks fire.

While I am in this code, I also want to simplify the touching set. The `touching` field is a Dictionary from the ordered collidable tuple to the handler. The loop over `found` only uses it to ask whether the key was present last step; the stored handler is read into `pair` and never used. A HashSet of the tuple keys says the same thing. I can build it directly from found.Keys before the loop instead of inserting entry by entry. After that, previous.Contains gives the same answer TryGetValue did. Contacts are still added to the entities' lists only when lastSubstep is set.

Tests should check three things. First, a box resting at a slightly negative depth that Collide or BoxBox accepts now shows up in both entities' contacts on the last substep. Second, OnInitialCollision fires exactly once per side when a pair first touches, and does not fire again while the pair stays in contact across steps. Third, it fires again after the pair separates and touches anew.